An ISS API failure cannot be reported as a result object today. IssFailureResult keeps the HTTP status, error code, description and request id in readonly fields, but nothing sets them. Callers need to build failure results that carry both the response and these ISS details, so errors reach the user intact.

Right now IssFailureResult derives from M1Result and declares m_issHttpStatusCode, m_issErrorCode, m_issErrorDescription and m_issRequestId as readonly. Readonly fields can only be assigned in their declaration or in a constructor, and there is neither, so the properties that read them probably always return defaults. M1Result now gets a constructor that takes an IM1Response. I want a matching constructor here that takes the response, an IssHttpStatusCode, the error code, the description and the request id, passes the response to base(response), and assigns the four fields. I'm keeping the fields readonly rather than adding setters, so a failure stays fixed once it is built. The file needs Renrizo.Sdk.DataServices for IM1Response.

DetailedIssFailureResult inherits from this class, so it needs its own constructor that forwards all five arguments. It keeps RetryDelay as it is. A null response or null strings are passed through unchanged. The constructor does not check them. A test should build a result with known values and check that each ISS property and the base response return those values. It should also check that the derived class forwards its arguments correctly.